In the organisation picker opened in single-select mode, ticking a node under one top-level branch and then a node under a different top-level branch leaves both ticked. Confirming then returns the wrong choice, or more than one. Single-select should keep only the last tick, whichever root the two nodes sit under, so callers get exactly one organisation.

When a node is checked, the after-check handler sets m_Check as a re-entrancy guard. It then calls CheckTreeNode on treeView1.Nodes[0] only, passing the node just ticked. That call probably walks the subtree and unticks every node except the current one. So it only clears ticks under the first root. A tick left in any other root survives. In single-select mode that leaves two ticked nodes, and toolStripButton1_Click then fills DicData with the wrong entry or with two. The simplest fix is to loop over every root in treeView1.Nodes and run the same CheckTreeNode on each, keeping the m_Check guard around the whole loop. I don't want to change CheckTreeNode itself, because the trouble is only where it gets called from.

The existing test only seeds one root, so it never caught this. I'll seed a second root ('另一部') with a child ('另一厅'). Then I tick that child, tick '示例省国土资源厅' under the first root, confirm, and assert that DicData holds only "2". The earlier same-root case that expects "3" should still pass.